Renaming processors fails for multiprocessor systems and their members. The coordinator's provider only handles a platform's own register info, so names for those platforms are not applied. Names for such platforms should reach their member units, and there should be only one registered name-editing provider.

Today ApplyProcessorNames in the coordinator's provider casts processorNames.Platform to IPlatformRegister and works on its RegisterInfo, applying names only to units that belong to that platform and returning false otherwise. A multiprocessor configuration (IMPConfiguration) or one of its members (IMultiprocessorMember) spreads its processors across members, so this path probably can't resolve them. Meanwhile the feature setup registers PlatformManagementConstants.ProcessorNameEditingProvider twice: first with the Foundation.Forests provider, then with the coordinator one. Only one of the two can end up serving the feature.

I'll remove the earlier Foundation.Forests registration, so the coordinator provider is the single entry point. When the platform is an IMPConfiguration or IMultiprocessorMember, it hands the forest to a new Foundation.Forests.ProcessorNameEditingProvider, which I expect already spreads names to members. This reuses that logic rather than repeating it. The check must come before the IPlatformRegister cast, because a member may also implement that interface. Tests should cover an MP system and a member getting its members' names, single-processor platforms keeping their current behaviour, and the feature resolving to the coordinator provider.